The title tests check which sounds played by searching the whole screen print. That print builds up over a run, so an assertion such as "no bgm after restarting" can fail because of a sound from an earlier moment. The sound checks should look only at sounds started since the last print.

Today TitleTests asserts on Play.Screen() directly: that "button_ok" appears, that "bgm" does not appear after Back and a restart, and that "bgm_(luka|miku)" matches. Play.Screen() returns the whole printed screen, and the sounds section is probably only its last line. A Contains or DoesNotContain over the entire text can match names from other lines. The DoesNotContain check is the one most likely to give a wrong answer. The new FlightTests will make many sound assertions too, such as "bullet" present or absent and "hit", so the fix belongs in the shared GameTest base.

I'm adding a protected static Sounds() helper to GameTest. It splits Play.Screen() on newlines and returns the last line. Each TitleTests sound assertion then switches to it. This is better than repeating the split in every test. The tests should pin down that the title run still plays button_ok, that no bgm plays when the music pref is off, and that a bgm track plays once it is back on.